In the value-binding context menu code, the local variable for each property entry is named as if it were a layer entry. The outer loop builds one submenu per layer, and the inner loop builds one item per property of that layer, but both variable names say "layer" or are generic. Anyone reading or extending the binding menu, for example its disable and check rules, has to work out which item is which. The inner variable should be renamed to say it holds a property item, with no change in behaviour.

ShowContextMenu builds a ContextMenu with one ToolStripMenu item per layer, looping i up to NumLayers. Inside that, it loops j over LayersInfo[i].NumProperties and creates a MenuItem for each property. The header is the property name. The item is disabled when following the BoundProperty chain from that property reaches LayerProp, or when its PropertyType differs from LayerProp.PropertyValueType. Otherwise it is checked if LayerProp.BindingPropertyIndex matches (i, j), and it gets ValueBinding_ClickedCommand with a LayerPropIndex parameter. The variable holding that inner item is called LayerToolStripMenu, which reads as the layer-level menu, while the actual layer menu is the plain ToolStripMenu. That mismatch is the whole problem.

I'll rename LayerToolStripMenu to PropertyToolStripMenu in the declaration and every use: the new MenuItem assignment, the header assignment, IsEnabled, IsChecked, Command, CommandParameter, and the Items.Add call. I could also rename ToolStripMenu to something like LayerToolStripMenu to make the pair symmetric. But reusing the old name for a different role would make this change confusing to review, and anyone with that name in mind would read the code wrong. So I'm keeping the scope to the inner variable only. The names are locals inside ShowContextMenu, so nothing outside the method should be affected, and no other file needs touching.

Since this is only a rename, the menu's behaviour must be exactly the same: the same enabled and disabled items, the same checked item, and the same command parameters. There is no new logic to test. The check that matters is that it compiles and that the binding menu still opens and binds as before. An existing UI check, if there is one, would only need to show that the checked and disabled states are unchanged.